The test helper that reads an object's current sprite name only understands world-space objects drawn by a SpriteRenderer. UI elements such as the splash screen and the speedometer display their sprite through a UI Image. Because of that, the splash-cycling and fuel/speedometer tests repeat long component lookups inline. I want one sprite-name helper that works whether the named object is a world sprite or a UI image. That way UI-based assertions read as compactly as the others and stay consistent as more UI checks are added.

Right now `Sprite(name)` finds the GameObject and goes straight to `GetComponent<SpriteRenderer>().sprite.name`, so calling it on a UI object throws. The splash test, which collects the shown layouts across five waits, and the fuel test, which checks "speedometer 1" and then "speedometer 2", work around this. They inline `GameObject.Find(...).GetComponent<UnityEngine.UI.Image>().sprite.name` three times. The other helpers, `Text`, `X` and `Y`, each hide one lookup behind a short name, and the sprite one should do the same for both rendering paths.

I could add a second helper for images, but the caller then has to know how each object is rendered. That is an implementation detail the test shouldn't care about. Instead I'll make `Sprite` try the SpriteRenderer's sprite first and, if that yields nothing, fall back to the UI Image's sprite, then take `.name` of whichever was found. Trying the SpriteRenderer first keeps current callers on the same path. If a name matches neither component, the helper still fails loudly with a null reference, which is the right outcome in a test. It also falls back when a SpriteRenderer exists but has no sprite assigned. In that case it probably ends up failing on the missing Image, and that's acceptable here.

The three inline Image lookups then become plain `Sprite("splash")` and `Sprite("speedometer")` calls. The expected values stay the same: the layout sequence 1, 2, 3, 4, 1 and the speedometer 1 to 2 transition. Both existing SpriteRenderer users and these UI cases should keep passing, and together they show the helper covers both kinds of object.